Two bugs in the character-variable sync and the stamina-overflow handling. First, reading battle variables from the dialogue actor fields stores the "BattleTriumphPhysic_Melee_Attack" value into the plain physic triumph attack. The next read then overwrites it, so the melee triumph value is lost. Second, when stamina overflows into health, the history entry for the current dialogue fragment never records the stamina that was spent. Both values should end up correct. The comment about the initial fragment's item lists should also be accurate.

In TakeCharacterVariables the two physic triumph fields both write to character.battleVariables.physicTriumphAttack. The melee value is read and immediately clobbered by "BattleTriumphPhysic_Attack", so physicMeleeTriumphAttack never gets set from Lua. The fix is to point the melee read at physicMeleeTriumphAttack. I should make sure that field exists on the battle variables type before relying on it. In the overflow branch around the stamina handling, character.Stamina is zeroed before _historyByOneDialogueFragment.stamina adds -character.Stamina. That means the history always gets +0 instead of the negative of the stamina being drained. Swapping the two statements records the real loss and then zeroes stamina. Health still gets the halved overflow (helper /= 2, truncating toward zero) in both the history and the character, and that stays as is.

Separately, the comment above the creation of the initial HistoryByDialogueFragment claims its item lists stay null until OnContentChangedCor closes the first fragment. It should say the lists start empty because the constructor creates them. That is worth confirming in HistoryByDialogueFragment. A test should check two things. After syncing from Lua, the melee and non-melee triumph attacks hold their distinct field values. In an overflow case with positive starting stamina, the fragment's stamina delta equals minus that stamina and the character ends at zero stamina.